Two names in the conjoint simulation code mislead readers. In HyperVolumeCalculator, the field _maxes actually holds each objective's max minus min, not a maximum. In HandleConditionalPrice, the loop variable price is an attribute index, not a price value. Rename both to match what they hold, with behaviour unchanged.

In HyperVolumeCalculator the field _maxes is filled, on first use, with each frontier row's Max() minus the stored _mins entry. A zero entry is replaced by 1.0, and the field then divides (v - _mins[i]) during normalization. So it is a range, and the name invites someone to treat it as an upper bound, for example by subtracting the min again. I will rename it _ranges, which matches the existing comments that already say "min and range." The declaration lives in this file and the uses live in the partial class in the other file, so all of them must change together for the build to pass.

In HandleConditionalPrice, the foreach over _condPriceCoder.PriceAttributes uses the variable price. It indexes variablevalues and is passed to GetParticipatingAttributes and GetPriceValue, so it is an attribute index. I will call it priceattribute. Both renames are local or private, so no callers outside need a look. Existing tests of hypervolume values and conditional pricing should pass unchanged.